The method in the template conversion code that turns an angle in degrees into an ImageRotation keeps its result in a local named `tmp`, which says nothing about what it holds. It should read clearly as the chosen rotation, with the method's behaviour left exactly as it is.

The method first normalises `degrees`, adding 360 in at least one case. It then runs a chain of range checks that picks ImageRotation.None, Clockwise90, Clockwise180 or Clockwise270, falling back to None in the final else. Each branch assigns the same local, and the method returns it. That local is called `tmp`, so a reader has to trace every branch to learn that it is the rotation being returned. Renaming it to `rotation` states its purpose at the declaration and at the return.

This is a rename only. I keep the declared type, every comparison and bound, and the branch order as they are, so the method returns the same ImageRotation for every input. The variable is local to this method, so no callers or other files need to change. An existing or new test can map sample angles across each range to their expected ImageRotation. It should give the same results before and after the rename.